When the audio is stopped or paused and someone jumps to a time, by dragging the progress bar or through an activity hotspot that controls progress, playback starts but can end up at the clip start instead of the requested time. The jump should start playback exactly at the requested position.

Today the seek method checks whether MediaState is PlayState.Play. If it is not, it calls Play() and then sets Position = time. The routine that starts the player calls _mediaPlayer.Play() and, when beginPlay is true, sets _mediaPlayer.Position to ClipStart right after it, because the player may ignore a position set before it starts. Either that ClipStart seek or the player's start-up probably wins over the later Position assignment, so the requested time is lost. I can't simply reorder the seek method, since a position set before Play() is exactly what the player may ignore.

My fix is to store the target in a nullable TimeSpan field before calling Play(). The start routine applies it to _mediaPlayer.Position after Play() and after the ClipStart seek, so it takes precedence, and then clears it on every call so a stale value never affects a later normal Play. I keep the existing Position = time as it is, which is harmless. A test should pin down that seeking from the stopped and paused states ends at the requested time, not ClipStart, and that a plain Play afterwards still starts at ClipStart.